On the canteen inspection detail page, the handlers that add inspection employees, insert an inspection or insert inspection details still run even when the current user has no edit right. The handler that deletes inspection details still runs without delete right. Each of these actions should honour the page's permissions, not just what the UI hides.

Right now OnPostCanteenInspectionEmployeeAdd, OnPostInsertCanteenInspection and OnPostInsertCanteenInspectionDetail hand the posted body straight to _common. OnPostDeleteInspectionDetailsById parses the object and goes on to delete. The page model already has AllowEdit and AllowDelete, probably set from the user's rights and used to hide buttons. Nothing stops a direct POST to these handlers, though, so the check has to sit inside each handler, ahead of the try block, so nothing is parsed or written when the right is missing.

The three insert handlers return IActionResult, so they can answer Forbid() when AllowEdit is false. The delete handler is typed JsonResult, so Forbid() is not an option there without changing its signature and perhaps the calling script. For that reason it returns an empty JsonResult when AllowDelete is false. I still need to check what the front end does with an empty result, and whether AllowEdit and AllowDelete are filled in on POST requests and not only on GET. A test should post to each handler as a user without the right and confirm the call into _common never happens, then repeat with the right and confirm the normal response is unchanged.